The request builders in TorvaRia.Parsing, including the floorplan converter-job request, are hard to read. Every record built through JsonRuntime.CreateRecord is wrapped in an explicit IJsonDocument cast, and some places add object casts to literal values. This noise hides the actual shape of each JSON:API body, which makes review and later edits harder. The builders should read as plain nested records. The JSON each one produces, including the building id sent as a string and the layer passed through unchecked, must stay exactly the same.

Right now Request(layer, buildingId) builds five nested records and a final wrapper: attributes holding floorplan-layer, buildingData holding the id and type, building, relationships, data, and a root with data. Each call to JsonRuntime.CreateRecord is cast to IJsonDocument. The final wrapper is cast too, and then JsonValue.ToString() is read from it. My plan is to drop these casts and assign the result directly to variables that are still declared as IJsonDocument. That only compiles if CreateRecord gives back an IJsonDocument, or something implicitly convertible to it. I still need to check its declared return type before relying on this. If the casts are redundant, they do nothing except hide where a wrong type would surface.

I am keeping the explicit IJsonDocument declarations rather than switching to var. The declared type documents what each piece is and makes a mismatch a compile error. The sibling builders have the same pattern and get the same treatment: the ifc-files, label-groups, upload-tickets, document-labels and revision requests. In the revision builder, the (object)null and (object)false casts also go away. Tuple.Create<string, object> already fixes the second type argument, so a bare null or false binds fine there. The remaining builders in the namespace probably need a look for the same casts.

Behaviour must not move. The null layer is still passed through without a check. buildingId is still turned into text with ToString(), so 5 is sent as "5". Key order inside each record stays as written. A test should serialize Request("some-layer", 5) and assert the expected nesting, with data.type being "converter-jobs" and relationships.building.data.id being the string "5". A second test should confirm that a null layer still produces the same output as before the edit.